When a customer record has no company type set, its Bform email address never appears in the form. Likewise, a missing route day hides the shipment and notification days. Each field should load on its own, so one empty value doesn't blank out unrelated ones.

Right now the loader casts `carim.SirketTuru` to int inside the same try as the `textEditEmailBform.Text` assignment. When `SirketTuru` is null, the cast throws before the email line runs, so the catch falls back to index 0 and the email stays empty. The days block has the same coupling: `RutGunu`, `SevkGunu` and `BildirimGunu` share one try. A null `RutGunu` aborts before the other two are set.

For the email, the smallest fix is to assign `EmailBform` before the cast. A plain string assignment isn't expected to throw, so it no longer depends on `SirketTuru`. For the days, each cast needs to sit in its own try/catch so a failure skips only that combo. I'm keeping the empty catches, which leave a combo unset as before, rather than rewriting them as null checks. That keeps the change narrow. The comments need updating to match. A test should load a record with null `SirketTuru` and check that the email shows, then load records with each day null in turn and check that the other two days are still set.